The EBX type classes are cluttered with redundant casts in their attribute arguments, such as (ushort)50, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the metadata harder to read and compare across files. I want these classes, ListElementData among them, to use plain literals throughout. Every type id, alignment, size, offset and array flag must keep exactly the same value.

ListElementData carries one class attribute: 50u cast to ushort, alignment 16, size 224 cast to ushort, module "WSShared". It also has three field attributes at offsets 208, 212 and 216, each with a cast type id and a cast trailing 0. Sibling classes follow the same pattern, and some also cast the alignment to byte. The casts add noise and nothing else. Integer literals in this range convert to a narrower parameter type implicitly as constants, so the compiler needs no cast. Removing them leaves the stored metadata the same. Every value involved (50, 224, 24742, 0) fits in a ushort.

The case I need to check is 50u. As far as I know, C# gives the implicit constant conversion to ushort only for int literals, not for uint. Dropping the cast from 50u therefore compiles only if the EbxClassMetaAttribute constructor accepts that type, or if another overload picks it up. I need to look at the constructor signatures and confirm the same overload is still chosen. The same edit applies to the other EBX classes that change together with this one, and the style should be identical everywhere. A reflection test should read each changed class's attributes and assert that the type id, alignment, size, field offsets and array type values are the same as before.